The gun shop script that handles the Buy/Equip button carries throwaway local copies that make it harder to read than it needs to be. It copies the shop selection and the gun's own number into temporary variables before comparing them. It also keeps an always-true flag, commented as a "trick", just so it can compare the equip state against it. I'd like this logic to read directly, so the next person can see at a glance what drives the button texture and the saving of a purchase. The button's behaviour must not change in any way.

In FixedUpdate the script sets a local bool itt to true, with a comment calling it a trick. It copies GlobalVar.gunStoreNumber into a local Glob and then runs an if/else chain over Glob from 1 to 5. Each branch sets thisnumber and pulls that gun's canEquip and equiped values, plus whatever else the branch reads, from the matching GlobalVar fields. Further down, when the gun is bought but not equipped, it copies canEquip into yet another local i. It then picks EquipGrey when !i and EquipGreen when i == itt. The save path works the same way: it copies thisnumber into number and branches on number to write GlobalVar.gunBoughtNN and the gunBoughtNNBoolean PlayerPrefs key.

None of these locals does anything. Glob and number are plain copies read straight away. Since itt is always true, i == itt just means canEquip, so the "trick" makes the reader stop and work out why it is there. The equip branch now reads: if !canEquip use the grey texture, otherwise if canEquip use the green one. The else-if is redundant, but it keeps the two states symmetrical and leaves the same two outcomes.

I could store the selection once in a better-named local, or switch to a switch statement or an array indexed by gun number. I'm keeping to the smallest step: compare GlobalVar.gunStoreNumber and thisnumber directly in the chains. This matches how the sibling shop scripts, CostGuns, CostUpGun and UpGun, get the same cleanup. Those drop their num copies of gunStoreNumber and thisnumber, and CostUpCharacter drops its copy of level. Moving to a table would touch every GlobalVar field name and the PlayerPrefs keys, and that is a much bigger, riskier change than this readability pass calls for.

Edge cases: reading gunStoreNumber up to five times instead of once is fine here. The chain stops at the first match and nothing inside the branches writes to gunStoreNumber, so the same branch is taken as before. If gunStoreNumber is outside 1–5, still no branch matches and thisnumber keeps its previous value, same as now. The texture order is unchanged too: the Equiped2D override still applies after the equip check whenever equiped is true. The save path relies on thisnumber not changing between the top of the chain and the end. That holds because nothing in between assigns it.

Nothing else needs to change for this file. No GlobalVar fields, PlayerPrefs keys ("gunNumber", "gunBought01Boolean" and the rest) or texture fields are renamed. The other shop scripts get the matching cleanup alongside it. The Russian comment on the first condition is merged into one line, because the line it explained no longer exists.

A test should check the behaviour is the same for every gun number 1 through 5. The texture picked for each mix of canBuy, bought, canEquip and equiped should match what it is today. Buying should set the right GlobalVar.gunBoughtNN and write 1 or 0 to the matching gunBoughtNNBoolean key. A store number outside 1–5 should leave thisnumber and the saved data alone.